The document object now exposes its progress and warning tracker under one name, `Tracker`. The background-position code still reaches warnings through the older `Report` member. It needs to use `Tracker` so that invalid-position warnings still reach the collection that subscribers listen to.

When the background image placement finds that the horizontal offset or the resolved vertical length is NaN, it adds a warning about an invalid background-position-horizontal or background-position-vertical value. It then falls back to centering the image in the free space. It reaches the warnings collection through output.CurrentDocument.Parent.Document.Report. Elsewhere, the publisher's AttachHandlers and DetachHandlers, and the save path that counts warnings, are moving from document.Context to document.Tracker. The warnings collection and its WarningRaised event therefore live on Tracker. Leaving this file on Report keeps it on the old name, and it would probably stop compiling.

I only swap the member name and keep the warning text, the "FO" category, the ErrorLocation and the centering fallback as they are. A test should give an invalid horizontal value and an invalid vertical value. It should check that each raises a warning through the Tracker's WarningRaised event and that the image still ends up centered. I still need to search for other uses of Report or Context that need the same rename.